The Allow Wall Joins at End and Disallow Wall Joins at End menu items in the Modify element browser only work when the browser is opened as a modal dialog. When the browser is opened modeless, clicking either item tries to change the selected walls with no open transaction, so nothing is changed. Both commands should work the same way in modeless mode: change both ends of every selected wall and keep the result. If the operation fails partway, the model should be left unchanged. Modal behaviour must stay as it is.

Right now both click handlers get the selected elements from `_elementBrowser`. For each `Wall` they call `WallUtils.AllowWallJoinAtEnd` or `DisallowWallJoinAtEnd` on end 0 and end 1. They never open a transaction. In the modal case that is fine, because the dialog probably runs inside a transaction the surrounding command already owns, and `buttonOK` ends it. When the browser is hosted modeless, nothing owns a transaction, so the document refuses the modification. The modeless path needs its own transaction.

I'll get the host form with `_elementBrowser.FindForm()`. If `pForm.Modal` is false, I open a transaction through `TransactionUtilities.Start(_document, pForm.Text)`, so the undo entry takes the window title. I wrap the wall loop in try/catch, commit on success, and roll back in the catch. Every call is guarded on a non-null transaction, so the modal path still runs without one, the same as today. I'm not adding a shared helper yet. The same start/commit/rollback pattern probably appears in other menu handlers in this controller, and those still need a look to see whether they have the same gap. The catch swallows the exception after rolling back, which matches the existing handlers' lack of user feedback. One edge case: `FindForm()` could return null if the browser isn't parented, but it should always be inside the Modify form here.

The existing test for disallowing joins becomes a theory over modal and modeless. In the modeless case it runs `ModifyModelessCommand`, finds the open `MODIFY2_TEST` form, selects Mark 701, and clicks the menu item. There is no OK click; the form is closed in a `finally`. The test then saves the document and checks wall 701's saved `<Location` line. This pins down that the change survives without a surrounding transaction.